Pooled group models that are never placed are left behind as orphaned scene objects when the operation clears its model cache. Models that were placed should stay, and unplaced leftovers should be cleaned up so they don't leak or linger visibly.

Right now ClearModelRes just nulls cachedDragModel and clears the allGroupModels dictionary, and its comment says the pooled group models are not destroyed there. The lookup method that hands out a group model activates it and returns it, but the entry stays in allGroupModels. The cache therefore can't tell a model that was handed out and placed from one that never left the pool. Any unplaced pooled model is dropped by the clear without being destroyed and lingers in the scene.

My fix is to remove the entry from allGroupModels once the model is returned, so ownership passes to the caller. Then everything still in the dictionary when ClearModelRes runs is by definition unplaced. It can be destroyed there, skipping null entries, before the clear. I could instead destroy everything in the pool, but that would remove models the player just placed. The drag model keeps its existing contract: only the reference is dropped, and callers destroy it first. I'll update the comment to match. Asking for the same id twice will now return null the second time. I need to check that no caller depends on fetching the same id repeatedly. A test should check that a fetched model survives ClearModelRes and an unfetched one is destroyed.